The student-facing view still offers an "Enroll Student" button that opens the enrollment view in a new window and auto-selects the first record. We no longer want this enrollment entry point here. The view should stop offering it, with nothing left referring to it.

Right now the view exposes an Enroll property. It builds a new ViewLinkConfiguration on every get. That configuration targets EnrollmentView with the NEWFORADMISSION command, uses a green Bootstrap button label with a hard-coded margin-top, and launches in a window. Its selection is IsRequiredAndAutoSelectFirst, which is different from Admit and Readmit, where a selection is only required. Hiding the button through layout alone would leave a dead link configuration behind, so I am deleting the property outright. GuardianSendEmailView and the rest of the class stay as they are.

The risk is string coupling. The layout toolbars name view properties by string, and the StudentView notes list Enroll among them. StatusForm also has an enrollment block for the NONE state that carries an Enroll button. Every layout string that mentions Enroll has to go in the same pass, along with the EnrollState plumbing that is being stripped. Otherwise the form will point at a member that no longer exists. The Admit and Readmit wiring still needs a look to make sure it does not depend on anything I remove. A test should render the status layout and confirm two things: no Enroll button appears, and no action or button string resolves to a missing property.